In the Timer2 script, the boolean that stops the countdown result from being reported more than once is named `cambio`. The name is Spanish for "change" and says nothing about what the flag does. Please give it a clear English name that reflects its role, so readers and maintainers can follow the timer logic without guessing. Behaviour must not change.

Timer2 keeps a private bool, `cambio`, which Start sets to false. In Update it guards two paths. When timeLeft drops below zero and the flag is still false, the flag is set, showRemaining is cleared and correct() is called. In the else branch, timeNext counts down, and once it goes below zero with the flag unset, the flag is set and incorrect() is called. So the flag means "a result has already been reported." Its current name hides that. The comment next to it even has to explain that it keeps the result from being reported more than once.

I am renaming it to `finished`. That reads naturally in both conditions and in the comment, which I will update to use the new name. The field is private, so no other script can reference it and nothing outside this class needs to change. Other names such as reported or resultGiven would also work, but `finished` is short and fits the one-shot end-of-timer meaning. This is a pure rename, so existing behaviour should stay identical. A test would check that correct() or incorrect() still fires exactly once per run.